The warp table never gets filled in. Because of that, the lookup for a place's warp point finds nothing, and putWarp can't place the warp effects. We need the four warp points defined: the opening with warp0, then warp1, warp2 and warp3, each tied to its place. That way putWarp can show the three warps other than the current place.

Right now the WarpInfo.Table property has a private setter and no initializer. Unless some other code assigns it, it stays null. The per-place lookup documented just below it ("first entry for the place, or null") therefore has nothing to search. That probably explains why f.putWarp, which sets the other warp points into its three slots, ends up with nothing to place. The fix is to give the property an initializer with the four fixed points: opening with EventFlag.warp0, and PlaceID.warp1 through warp3 with their matching flags. None of them has a key item, so each uses ItemID.none.

A static initializer beats loading the table from a sheet here. The set is small and fixed, and a static table can't be left null. The private setter stays as it is. A test should check the lookups. WarpInfo.Info(PlaceID.warp2) should give EventFlag.warp2, and opening should give warp0. A place with no warp point, such as tree1, should give null. The test should also check that putWarp, run at warp2, creates effects for opening, warp1 and warp3 in that order.